The sky code still relies on the FreeFormat library. The only thing it takes from there is the J2000 epoch constant, used in the Saturn ring tilt correction. The sky assembly should build and run without that dependency, so it can be tested on its own. Ring tilt results must not change.

Right now this file pulls in the FreeFormat namespace only to read Constants.JD_2000. The one use is in case 6, the correction for the tilt of the rings. There the centuries since J2000 come out as (JD − Constants.JD_2000) / 36525.0, and they feed the polynomial for the ring pole angle. That import is what ties the sky code to FreeFormat. The sky scene is now being tested by itself, with new xUnit tests and a SkyFixture, so the tie has to go.

I'll point the term at AstroConstants.J2000 from Evrerel.Astronomy, which this file already imports, and drop the using. I'm not copying the literal in here, because that would leave two copies of the epoch to drift apart. Before I switch, I need to confirm that AstroConstants.J2000 is the same Julian date as JD_2000, 2451545.0. If it differs even slightly, T_J shifts and the tilt with it. I also still need to check the rest of the project for other uses of FreeFormat. A test should pin Saturn's ring tilt, or its magnitude, at a known date against a reference value.